The network feeder view model no longer builds against the current configuration data library. That library has renamed its type enumeration members and its configuration base class. The constructor for network/feeder configurations also now takes an extra flag. The feeder view model still uses the old names and the old three-argument constructor. The network and channel view models next to it are being moved over too.

The goal is for feeder edits to compile again with no change in behaviour. Enabling, disabling, renaming, topology, energy loss and network ID must reach the device with the same value types they have today.

Today the feeder view model builds a NetworkFeederConfiguration every time it pushes a value through _source.UpdateValues. This happens in the Topology, CustomerServed and Name setters, in the enable and disable paths, and in the indexer's feeder-name validation. Each call uses the three-argument constructor, and outside the validation block each stores the result in a BaseConfiguration. The value carries a matching FENROBEXValue tagged with the old enum names: Unsigned8bit for topology, Double for the relative energy loss, UnicodeString for the name, Boolean for the enabled flag and Unsigned32bit for the net tree ID.

The library now exposes the type tags under short names. Other files already use UINT1, STRING and BOOL, and ConfigurationParameterBase has replaced BaseConfiguration as the parameter type. The NetworkFeederConfiguration constructor also takes a boolean. The network node passes true for its network-level name entry (c167_Field_ItemName), and another view model does the same for C_PREF_NETWORK_NAME. So the old calls here no longer resolve, and I have to choose a value for the new argument.

I'll map each old tag to the new tag of the same width and kind. Unsigned8bit becomes UINT1, Unsigned32bit becomes UINT4, Double becomes REAL8, UnicodeString becomes STRING and Boolean becomes BOOL. That way the encoded payloads don't change. The comment above the topology update says it is sent as an unsigned 8-bit value, and that stays true with UINT1. For the new flag I'll pass false everywhere in this file. These entries are per-feeder, not network-level, so false is probably the right reading when set against the true the network node uses. I still want to confirm in the library what the flag controls before relying on that.

I'll declare the locals as ConfigurationParameterBase. I could switch them to var, the way the validation block already does. But the enable and disable paths reuse one variable across several assignments, so an explicit base-class declaration keeps that pattern intact.

Some values need checking on their way through. The topology enum is still cast to Byte, so each member's numeric value must still fit in a byte. The net tree ID of 2147483647u sent on disable has to remain a UINT4. The CustomerServed setter still sends only when double.TryParse succeeds. The enable path still calls Convert.ToDouble on the stored text inside its try/catch.

The indexer's two name checks, empty and longer than 128 characters, need the same new names and the false flag. Both set IsInvalid and send the update, and that invalid marking must stay as it is. Sibling view models are being migrated in step, so I won't touch them here. I should still search the project for any remaining old enum member names or three-argument NetworkFeederConfiguration calls.

A test should build a feeder view model against a fake INetworkDataSource and record every UpdateValues call. Setting Name should produce one STRING update carrying the feeder ID. Setting Topology should produce a UINT1 byte, and a parseable CustomerServed should produce a REAL8. Text that does not parse should produce no update. Enabling should send BOOL true, then name, energy loss, topology and a UINT4 network ID. Disabling should send BOOL false, the "Feeder " plus ID default name and 2147483647u. Every recorded configuration should carry the flag false. An empty name and a 129-character name should each produce an update marked invalid.